In the business-logic class that builds the income, registration-ledger (ReportBurtgelDevterData) and cash-detail reports, the local used to filter bill headers is named `iQueryable`. It is actually a plain predicate over `BillHdr`, not a queryable. The name misleads anyone reading or changing these reports into thinking the filtering is composed as a database query. Please give it a name that says what it is, a filter over bills, in all three report methods. Report behaviour must stay exactly the same: the same statuses, loan-amount thresholds and finish-date bounds should select the same bills.

Three report builders share one pattern. Each declares a `Func<BillHdr, bool>` named `iQueryable`. It starts as a status check: `completedStatus.Contains(x.Status)` for the income report, the same check plus the finish-date bounds for the ledger report, and `activeStatus.Contains(x.Status)` for the cash-detail report. Depending on configuration, the income and cash-detail builders then reassign it to a lambda that also compares `x.LoanAmount + x.InterestAmount` against `reportSendLoanAmount`. That comparison is `>=` when `Configuration.ReportSendIsAbove` is true and `<` otherwise. The cash-detail version only does this when `reportSendLoanAmount > 0` and `ReportSendIsKass` is true. The predicate is then passed to `dc.BillHdrs.Where(...)` and joined to `dc.Borrowers` on `RegisterNo`/`RegNo`.

The problem is the name alone. `iQueryable` suggests an `IQueryable<BillHdr>` or an expression that a query provider translates. What it holds is a compiled delegate. Because the variable is a `Func`, `Where` here probably binds to the in-memory enumerable overload rather than a provider-translated one. A reader trusting the name would draw the wrong conclusion about where the filtering runs. Whether that evaluation strategy is appropriate is a separate question that still needs a look. This task is about making the code say what it does.

I'm choosing `billFilter`. It names the element type and the role, and it doesn't claim to be a query or an expression. I considered changing the declared type to an expression at the same time so the name `iQueryable` would be closer to true. That changes evaluation semantics and the types the lambdas compile to, so it is not a rename. I'm keeping the type `Func<BillHdr, bool>` so nothing about how the reports execute moves. I'm also not extracting a shared helper for the duplicated threshold logic. The income and cash-detail versions differ in their status lists and guard conditions, and folding them together would risk a behaviour change in what should be a purely cosmetic edit.

The rename has to be consistent within each method. The income builder has the most occurrences: the declaration, the two reassignments in the `ReportSendIsAbove` branches, two standalone `dc.BillHdrs.Where(...).ToList()` calls, and the `from billhdr in` clause that also chains the `FinishDate` range. The ledger builder has only the declaration and the query source. The cash-detail builder has the declaration, two reassignments, and the query source. Each variable is a method local, so nothing outside these methods references it. The two standalone `.ToList()` calls in the income builder discard their results. I leave them as they are, since removing them is outside a rename.

Edge cases are about preserving the lambdas verbatim. The `>=` versus `<` comparison on the threshold, the inclusive `>=`/`<=` bounds on `FinishDate`, and the conditional addition of `LOAN_STATUS_OTHERFINISHED` when `withSold` is true must all read identically afterward. The lambdas capture `completedStatus`, `activeStatus` and `reportSendLoanAmount` by closure, and renaming the holder variable doesn't affect those captures.

For tests, the compiler already guarantees that no stale reference survives. What a test should pin down is that report output is unchanged. For the income and cash-detail reports, the test should check which bills are selected with `ReportSendIsAbove` both true and false, including a bill whose loan plus interest equals the threshold exactly, which belongs only to the "above" set. For the ledger report, it should check that bills finishing exactly on `beginDate` or `endDate` are included, and that other-finished bills appear only when `withSold` is set.